Two test classes, the menu tests and the reward tests, each build the main menu with its twenty mission buttons in their own private way. The two copies have already drifted apart: one names the buttons "Mission1" to "Mission20", the other leaves them unnamed. I want a single way to get a ready main menu that any test deriving from the shared Scene base can use, with the mission buttons named the same in every test. That way a change to how the menu is set up happens once, and both suites exercise the same menu.

Today MenuTests has a Menu() method that creates a MainMenuScript, fills buttons with twenty objects named "Mission1" through "Mission20" using LINQ, gives each an Image, runs Loop.Blank, and then advances one frame. RewardTests has its own Menu() that returns a MainMenuScript but builds the buttons with At(0, 0) and no name. The duplication is the problem. The named version is the one to keep, because MenuTests probably relies on names or at least on realistic buttons, and names cost the reward tests nothing.

I'll add a protected static Menu() on the Scene base that builds the twenty named buttons with Images, calls Loop.Blank, and returns the menu. I use a plain loop instead of LINQ, so MenuTests can drop its System.Linq using. RewardTests loses its private copy and calls the inherited one. It returns the menu the same way, so its call sites stay as they are.

MenuTests needs a bit more care. Its helper also stores the result in the menu field and calls Loop.Frame(). The base method deliberately stops before the frame, because RewardTests never advanced one. So I keep a thin wrapper in MenuTests. It can't keep the name Menu, because a parameterless Menu() there would hide the base method and be confusing at best. I'll call it OpenMenu: it assigns menu = Menu() and then runs Loop.Frame(). Every test that called Menu() switches to OpenMenu(): the first-timer reward test, the static timer test, the mode stepping test, MenuMissions, the mission-to-scene mapping test, and the nextbool test.

Ordering matters. The tests that set PlayerPrefs or GuiScript.nextbool before opening the menu must still do so before Loop.Blank runs, and the wrapper keeps that order. No new test is needed, since the existing suites pin the behaviour. The reward tests should still pass now that their buttons are named. Other Scene subclasses that are not in view still need a check that none of them declares its own Menu member that would now clash with the base one.